The row classes for the status rank, score, personality, skill-up and skill-up score sheets each have two lookup methods, GetStringDataByIndex and GetStringData. In both, the local that holds the returned text is called KeyName, even though it holds a cell's value, not a key or column name. Anyone reading these methods can easily assume they return a column name. The local should be renamed to something that says it holds the string value, and the same name should be used in every row class. Nothing about what the methods return should change.

In StatusRankDataRow, GetStringDataByIndex switches on an integer from 0 to 9, and GetStringData switches on a column name such as "RANK_ID" or "SCORE". Each case calls ToString on the matching backing field and stores the result in a local named KeyName. The local starts as String.Empty, so an index or name that matches no case returns an empty string. The rest of the class, as far as these methods go, is just the field list and the constructor that fills it.

The problem is only the name. KeyName suggests the column key, while the variable actually holds the field's value as text. In GetStringData this is especially confusing, because the method's parameter colID already is the key. A reader skimming the method could think it maps a name to another name. The same KeyName pattern appears in ScoreDataRow, PersonalityDataRow, SkillUpScoreDataRow and SkillUpDataRow, so the fix has to cover all of them at once, or the classes will drift apart.

I am renaming the local to strValue everywhere and keeping the method bodies otherwise as they are. I considered returning straight from each case and dropping the local entirely, since the code's structure allows that. But that changes the shape of every method, makes the diff against the other row classes noisier, and breaks the uniform pattern these classes share. A simple rename keeps them in step and is easy to review. Because the name is local to each method, nothing outside has to change: the IGoogle2uRow methods keep their names, signatures and return values.

Edge cases stay exactly as they are. Out-of-range indexes and unknown or differently cased column names still fall through and return String.Empty. Int columns are still returned as text. The existing comments are not about the variable's name, so they stay accurate without changes. That includes the note in StatusRankDataRow that ToString on its string fields throws if one is null. That behavior is a separate issue and probably deserves its own look. I am not addressing it here, so that this rename stays a pure rename. I do still need to check that every occurrence of KeyName inside each method is replaced, including its declaration and the return statement, or the file will not compile.

No new behavior means a test should confirm that nothing moved. For StatusRankDataRow, a test should build a row with known values and check two things. First, that GetStringDataByIndex for each of indexes 0 through 9 returns the same text as GetStringData for the matching column name. Second, that an index such as 10 and an unknown or lowercased column name each return an empty string. Similar small checks on the other row classes would confirm the rename left their lookups intact.